The grid-to-contours tool still fills the raster source info using the old property names and still starts the build through the old builder call. Both were renamed elsewhere in the project, so this call site no longer matches and has to follow the new API for the tool to compile and run contour generation.

This method builds a RasterSourceInfo2 from the raster, the band, the spatial reference, the workspace, the feature dataset, and the output and field names, along with the base contour, the contour interval, the vertical factor and DropBoundingContours. It then awaits CreateContourBuilder().BuildAsync with the cancel tracker. The source info type now names its members BandIndex, OutputName, ZFieldName, BaseLevel, Interval and ZFactor. The builder runs through ExecuteEditAsync, which probably wraps the work in an edit operation. The old names therefore fail to compile here.

I'm keeping this a pure rename. Each old member maps one-to-one onto its new name, and every value stays the same, so behaviour should not change. The one thing to check is whether ExecuteEditAsync needs any edit-session setup from the caller that BuildAsync did not. Any other callers of these members also need updating. A test should confirm the contours output matches the earlier output for a fixed raster, base, interval and factor.